Across the code base, several short or misleading local names make the code harder to read. Examples are single letters for loop items and line lists, a height named identityH that actually sizes the autopilot card, numbered button widths, and a method called Refresh0. These should be renamed to say what they hold, with no change in behaviour, so that later edits to layout and comparison logic are easier to follow.

In Compare, the loop over Items calls each BackupItem `i`. Its package p yields a version key, and the loop then sets State, LocalVersion and, when preselect is true, Selected. With a single-letter loop variable, `i.Selected` and `i.Missing` read like index arithmetic rather than properties of a backup item. I am renaming the variable to `item` throughout the body. I am keeping `p`, because it is bound once and used densely in the key and version calls. The state strings "older", "same", "newer", "missing" and "missingAbsent" do not change. The preselection condition (not firmware, not inbox, and missing or older) and the SameModel assignment also stay the same.

The same cleanup applies elsewhere for consistency. The selection counter's loop variable becomes `item`. identityH becomes autopilotH, since it sizes the autopilot card and feeds Ui.Place for it. The comment says it must match CardsHeight, so both spots change together. `l` becomes `lines` in the CSV helpers, `ok` becomes `realSerial`, b1 and b2 become saveWidth and cancelWidth, and Refresh0 becomes RefreshFromInput. Any other callers of Refresh0 probably need the rename too, and the compiler will flag them. Since behaviour must not change, existing tests of Compare's states and preselection should pass untouched.